The private static counter field in BaseTask is named activeTaskCount, which differs from the public ActiveTaskCount property only by the case of its first letter. That makes the two easy to confuse when reading or editing. Give the field a name that is clearly distinct from the property, and keep all behaviour unchanged.

BaseTask keeps a static int that counts running tasks. OnTaskStarted increments it with Interlocked, OnTaskCanceled and OnTaskFinished decrement it, and the public ActiveTaskCount getter reads it through Volatile.Read. The backing field is called activeTaskCount, so it and the property differ only in one letter's case. A typo or an autocomplete slip can land on the wrong member, and search results mix the two. I'm renaming the field to ActiveTaskCounter. It is PascalCase like the rest of the codebase's static members, and the "Counter" suffix sets it apart from the property.

This is a pure rename. Every ref site has to switch together: the Volatile.Read in the getter and the three Interlocked calls. The threading semantics stay the same. The field is private, so only this class should reference it, though anything that reaches it by reflection would still need a look. The property name ActiveTaskCount does not change, so callers are unaffected. A test only needs to confirm that starting, canceling and finishing tasks still move ActiveTaskCount up and down as before.